The scene builder can only name up to four tracks in a track setup. Any setup given more than four track positions fails while the scene is built. Setups should accept any number of tracks, and the first four should keep their current names, Track1 to Track4.

Today the loop that builds a setup runs over `trackZ.Length` but takes each name from a fixed static `trackNames` array of four entries. Any `trackZ` with a fifth position indexes past the array and throws `IndexOutOfRangeException` before the track or its `sp_L`/`sp_R` ends exist. The array is only a lookup of "Track" plus a one-based number. Growing it would just move the cap. So I'll build the name from the loop index as "Track" + (i + 1) and delete the array. The first four names stay exactly as they are, so code that finds tracks by those names should still work. It's probably worth checking for anything that assumes at most four tracks. An empty `trackZ` still builds a bare setup.

A test should build a setup with more than four positions. It should check that Track5 exists with its spawn ends and that Track1 keeps its name.